In the method that loads a health facility's details, the result of GetDetalhesUnidadeSaude is held in a variable named `e`. That variable is then read for the coordinates, the distance calculation, the address, phone, opening hours and services. The single-letter name says nothing about what it holds, and `e` usually means an exception or event args in C#. That is confusing inside a try block. The variable should get a clear, descriptive name so the method is easier to read and maintain, and behaviour must stay exactly the same.

Right now the method awaits Business.Current.GetDetalhesUnidadeSaude(estabelecimento.Cnes) and stores the result in `e`. It reads `e` in many places. It checks Latitude and Longitude for the distance fallback when estabelecimento.NumDistancia is null. It copies the coordinates onto estabelecimento and onto the view model's own Latitude and Longitude. It builds Endereco0 from Logradouro and Bairro, Endereco1 from Municipio (defaulting to an empty string), and Endereco2 from CEP. It sets Telefone, NomeUnidade and HorarioAtendimento. It maps Servicos into UnidadeSaudeServico items. This code sits inside a try, and in C# `e` most often names an exception or event args, so a reader may briefly take this value for a caught exception. That ambiguity is the only problem. The logic itself is fine.

I'll rename the variable to `detalhes`, which matches the "Detalhes" in the method it comes from. A longer name like detalhesUnidadeSaude is also possible, but it would make the already long Position construction line even longer. I'm leaving out any wider restructuring, such as pulling the distance block into a helper. That is a separate job, and keeping this a pure rename makes it easy to check.

The thing to watch for is a stray `e` still in scope. I'll check whether the surrounding code has a catch clause or lambda that also uses `e`. If it does, the old shadowing is a good reason for the rename, but a leftover reference could silently bind to the wrong thing. The Select lambda over Servicos uses `x`, so it doesn't clash. Every use is within this block, so no other file needs to change. The compiler will flag any reference I miss.

Because behaviour doesn't change, there are no new edge cases. A test should confirm that after loading, the fields match the returned details: coordinates, phone, the three address lines, name, hours and services. It should also confirm that the distance is computed only when NumDistancia is null, the facility has coordinates, and GeoLocation.GetLocation returns a non-null location. Existing tests of this path, if there are any, should pass unchanged.